The default journal columns for this GALNEVO type still set their sort type as a direction: Sequence descending, everything else ascending. The journal column sort type now describes how values are compared, as a number or as text, and the related types already declare their columns that way. This type should match. Sequence should compare as a number, so that 10 comes after 9 and not after 1. The code, table-reference and flag columns should compare as text. The summary comment should describe this in place of the old ascending/descending wording.

Today GetDefaultViewColumns builds the type's columns on top of the default system columns. Sequence is passed ColumnSortType.Descending. MCode, TableRef, IsColumnsShifted, IsAllColumns, IsActive and IsRowsAsOnecolumn are all passed ColumnSortType.Ascending. The summary comment says the same thing: Sequence descending, the rest ascending. The other changed files treat ColumnSortType as a comparison kind instead. SELROTRO maps its Asc and No values to AsNumeric and AsString, and the new SELROTRO_PERIOD columns use AsNumeric and AsString from the start. So the direction values here are probably out of step with how the enum is meant to be used now, and this file has to follow.

The mapping comes from the data behind each column. Sequence is a FieldInt, declared as Int64 in the column, so AsNumeric is right. Sorting it as text would put 10 before 2. MCode and TableRef are text, so they get AsString. The four Is* columns look like flags. Neither comparison kind fits them naturally, but SELROTRO gives its IsSummary flag AsString, so I use AsString here too for consistency. I keep every other constructor argument unchanged: the culture-name null check and the two boolean parameters stay as they are. I also update the summary comment to say Sequence sorts as a number.

One thing does change. The old code asked for a descending default on Sequence, and the new comparison kind carries no direction. Whether the journal still shows newest sequences first now depends on where direction is set, and that still needs a look. The related export-set-reports file shows its comment changing from the same "default descending sort" wording to "sorts as a number", so it is clearly moving the same way.

A test should call GetDefaultViewColumns with a culture and with null. It should check that the Sequence column reports AsNumeric, that MCode, TableRef and the four flag columns report AsString, and that the column order and culture name are unchanged. A sort check on Sequence values such as 2, 10 and 9 should confirm that they come out in numeric order.